The constants for the antacid simulation's starting acid (AcidStart) and pH band (PhLow, PhHigh) are also used as plain numbers in unrelated places. They set ring tube tessellation, the mango leaf's size and position, card and pill padding, particle lifetimes, flutter speed, bench and extinguisher placement, and a texture falloff. Tuning the chemistry therefore quietly changes layout and 3D models across the concept scenes. Each of those uses should keep its current value but no longer depend on the chemistry constants.

In this file the ring builder passes AcidStart as the last argument to TubeMesh when it builds the "mesh_tube_" mesh, which is probably the segment count around the tube's cross-section. The mango fruit passes PhLow to LeafMesh as the leaf length and uses it again as the leaf's local Y. Neither has anything to do with acid or pH. The same reuse shows up in the other concept files: RectOffset paddings, the water molecule's life, the leaf sway rate, the safety bench depth, the extinguisher X, and the vignette exponent. Some comments there even warn that changing the starting acid or the pH band changes other behaviour. I'll put in the literal values these constants feed today, 12 for AcidStart and 1.6 for PhLow, plus 3.6 in the safety stage where PhHigh was used. That keeps every visual exactly as it is and cuts the link. Replacing them with new shared constants would only move the coupling somewhere else, and these numbers are local tuning values anyway.

One edge case is caching. The tube mesh is persisted under a key built from radius and thickness only, and the leaf under "mesh_mango_leaf". Since the values don't change, existing cached meshes stay valid. The warning comments become wrong once the link is gone, so they need deleting or rewording. A check should confirm that the layouts and meshes look the same as before, and that editing AcidStart or PhLow changes only the antacid pH behaviour.